When the patch properties form is shown once in the mode where Cancel turns into "Close" and OK is hidden, and then reused for a normally editable patch, it keeps the "Close" button and no OK button. Each use should show the correct buttons.

Right now the method that sets up the buttons only handles one side of its condition, probably the read-only or view-only case. When the condition holds, it sets buttonCancel.Text to the "ButtonText.Close" resource string and hides buttonOK. There is no else branch, so nothing undoes this. If the same form instance is set up again for a case where the condition is false, it keeps the stale state. The form's setup code already stores the designer caption in _captionFormatString before clearing Text, so I can follow that pattern. I'll keep the designer's Cancel text in a new field and restore it, along with making OK visible, in an else branch.

I prefer this to hardcoding a "Cancel" resource lookup. The designer text is already the correct and probably localized label, and I can't be sure a matching resource key exists. The field must be captured before anything changes the button. The setup code runs ahead of the button logic, so that order holds. A test should configure one form instance in the Close mode and then in normal mode. It should check that the Cancel text matches the designer value and that OK is visible again. It should also check that the reverse order still gives "Close" with OK hidden.